Custom fields cannot show which custom field class they belong to by name; callers only get the numeric class id. Pinning is limited to a yes/no flag, but fields need a pin value that can express more than two states, such as a pin order. Both should come with each custom field.

Today `CustomField` carries `CustomFieldClassId` as a nullable int, with no readable class name. Any list or UI that wants to label a field by its class has to resolve the id separately. `Pinned` is a bool, so it only records whether a field is pinned, not where or in what order. I am adding a `CustomFieldClassName` string next to the id rather than nesting a full class object. That keeps the model flat and easy to map from a query that joins the class table. I am changing `Pinned` to an int so it can hold a position or level. The name may be null when `CustomFieldClassId` is null.

Switching `Pinned` from bool to int is a breaking change. Every place that reads or writes it probably needs a look. That includes data-access mappings, stored procedures or column types, serialization, and any condition that treats it as true/false; zero likely means unpinned. Tests should check that a field with a class returns its class name. They should check that a field with no class leaves the name null. They should also check that non-boolean pin values round-trip intact.